On the organization details bottom bar, the right-hand button stops responding in two cases. After a guest taps a course sign-up button and is sent to the login page, coming back leaves the button dead. When fetching the order for an unpaid special-offer course fails, the error message appears but the button stays unusable. Users should be able to tap it again in both cases without reopening the page.

For the TehuiKechenBaoming and KechenBaoming types, the handler turns off the right button's BoxCollider at once to block double taps. It turns it back on only on the logged-in path. When UserAccountInformation.isLogin is false, it builds the refresh path list, calls ObletroTool.ShowLoginpage, and leaves the collider off. The TehuiKechenNoPay case has the same gap. The collider is disabled before the order request, and the callback's failure branch shows "获取订单失败" but never enables it again. The comments there describe this as intended behaviour, so they must change along with the code.

I could re-enable the collider from the page's refresh hook or a login callback instead, but it is simpler to restore it where each path ends. For the guest path that is right after ShowLoginpage, since the login page is already open by then. For the failure path it is right after the message box. Double-tap protection is kept because the collider stays off until that point. A test should check that the collider is enabled after the guest tap and after a failed order callback. It should also check that the logged-in and success paths behave as they do now.